In two search views, the handlers that run when the search box gains and loses focus are called ResetText and SetText, but neither touches any text. They only put the filter back to All. The misleading names make the views harder to follow and maintain. The names should say which event each handler serves.

Right now both handlers check whether AllFilterRadioButton.IsChecked is false and, if so, force the All filter. Comparing with false leaves a null (indeterminate) state alone. The names ResetText and SetText suggest the search text gets cleared or filled, which it does not. The doc comment on the second handler also points back to ResetText by name. I'll rename them to SearchBox_LostFocus and SearchBox_GotFocus, following the usual control_event convention, and fix the cross-reference in the comment. The bodies stay as they are.

The two bodies are identical, which suggests merging them into one handler. I'll keep them separate so each event has its own clearly named entry point that can diverge later. The sibling view has the same pair, so it gets the same rename. The markup that wires these handlers to the search box events probably still uses the old names and needs a look, or the build will break. A test should confirm that focusing into and out of the search box with a non-All filter selected switches it to All, and that an indeterminate IsChecked is left untouched.